On the robot select screen a player can tap a robot that still shows a Lock and take it into the fight, so unbought robots are usable for free. Tapping a locked robot should leave the current choice in place, with its lobby model and its toggle still on. Only bought robots should be pickable. Tapping a robot after Ready should not change the robot that enters the fight.

Right now the select panel probably applies any robot tap straight to the chosen robot, whether or not it is bought. The existing test even relies on this: it taps the locked Robot3, sees LobbyActor03 idle at -1.2,0,0, and expects Player.TableId to be 3 in Play. The Lock label is only cosmetic. My plan is to check ownership in the tap handler itself, so the rule holds however the toggle gets clicked. For robots other than Robot0 that means reading UserData.SuperCombo for that index. Robot0 shows no Lock without any purchase, so it has to stay free. When a tap is refused, the toggle must go back to the robot that was chosen before, otherwise the UI shows Robot3 ticked while Robot0 is the one in use. Once Ready is pressed, the selection should be frozen so that a late tap cannot change which actor is spawned.

The test should pin down several things. A tap on a locked robot keeps LobbyActor00 as the idle model and leaves "Robot0 value=true" in the panel. A tap on a bought robot swaps the model to LobbyActor01. Tapping Robot0 after Ready still gives TableId 1 in Play, with an NPC as the target. I'll also change the test to unlock robot 1 instead of 5, so it buys a single robot and checks its index against TableId.